The vote-delegation signature checker and the election screen both check certificate revocation. They compare the result of the revocation query against enumeration names that do not match the type the query returns: one uses a "comparison" enum and the other a "Valido" member. The checker should accept a certificate or FNMT intermediate CA only when the returned state is "not revoked", and reject every other state. It should do this with the same state type in every place. Then the checks compile against the current certificate utilities and cannot compare the wrong value.

There are five revocation checks in the delegation-of-votes control. The first two sit in the signature-checking paths and read `info1.EstadoRevoc`. One more check in those paths reads `info2.EstadoRevoc`. The last two verify the intermediate CAs, `infoRevocActual` for AC FNMT Usuarios and `infoRevocAcNo` for AC FNMT Representación. Each check compares `EstadoRevoc` with `UtilsCert.EstadoCompRevoc.NoRevocado` and throws when they differ. The signer checks throw a `PKICOAS.TSException` with code "COMPROBANDO_FIRMAS_PDF.COMPROBANDO_REVOCACION". The CA checks throw a plain `Exception` that includes `MsjEstadoRevoc`. The election control does the same thing but compares against `UtilsCert.EstadoRevocCert.Valido`.

So two controls in one project check the same field, `InfoRevoc.EstadoRevoc`, against two different enum types. The revocation state of `InfoRevoc` is probably typed as `UtilsCert.EstadoRevocEnum` now, and the older names probably no longer exist or no longer match. I still need to confirm that in the certificate utilities. If the old enums are gone, the code fails to build. If they still exist and Option Strict is off, VB compares their underlying integers. A value like `Valido` or `EstadoCompRevoc.NoRevocado` might then map to a different member, and a revoked or unknown certificate could pass the "not revoked" test. Both outcomes are bad for a check whose purpose is to refuse untrusted certificates.

The fix I'm choosing is to compare against `UtilsCert.EstadoRevocEnum.NoRevocado` everywhere, in both this control and the election control. One option is to keep the old names as aliases in the utilities. That would hide the mismatch and leave two vocabularies for one concept. Another is to test for a specific "revoked" member instead of "anything but not-revoked", but that would let unknown or failed OCSP/CRL results through. Keeping the "not equal to NoRevocado, then throw" form keeps the fail-closed behaviour the comment in the election control describes: any state other than valid throws.

The edge cases are the non-revoked states that are not clean: unknown, query failed, no responder. They must still throw. The messages stay exactly as they are, and `EstadoRevocToString` still formats the state. The `ConsultarInfoRevoc` calls and their arguments stay the same. So do the later `ValidoCertSinRevoc` checks, which should still run only after the revocation check passes. In the signer paths, the OCSP text block built just before each check is unchanged. Only the comparison target changes.

The election control needs the same four replacements so the two screens agree. I should also search the rest of the solution for any remaining uses of `EstadoCompRevoc` or `EstadoRevocCert`, for example the document control, other signature checkers, or helpers inside `UtilsCert`. I should also confirm that `EstadoRevocToString` takes the same enum type. If it still expects an old type, the calls would compile only through implicit conversion.

For tests, I want to pin down the rule. With `EstadoRevoc` set to `NoRevocado`, no exception is raised. With any other member, the signer path raises a `TSException` with code "COMPROBANDO_FIRMAS_PDF.COMPROBANDO_REVOCACION", and the CA path raises an exception whose message names the affected AC FNMT CA and includes `MsjEstadoRevoc`. A test that walks every member of the enum and asserts that only `NoRevocado` is accepted guards against a future rename bringing the mismatch back. Where practical, the check should be exercised without live OCSP calls.